The order edit view in the TelviTo order management module no longer builds against the current Lorsanix framework. The framework has renamed its data states and some of its helpers, and several namespaces this file imports are gone or unused. The file should compile cleanly against the current framework while keeping its behaviour. Product number and description stay editable only while a position is being changed or newly created. The delivery week still follows the ISO week of the delivery date. This matters because the rest of the order, offer and invoice editing views are moving to the same framework at the same time.

This part of the order edit view handles positions, text positions and structure positions. One routine sets the ReadOnly flag on spinEditAuftragPosArtikelBez and spinEditAuftragPosArtikelNr. It compares PositionDatamanager.DataState against DataState.Edit and DataState.New, and both editors are read-only in every other state. Another routine derives the delivery week shown in spinEditAuftragPosLieferwoche by calling GetISOWeekNumber on the delivery date. Several event handlers declare their argument types with a partial qualification that starts at "Framework.", for example Framework.Xpo.BusinessEntityEventArgs and Framework.SuccessEventArgs.

The framework this view now builds against uses different names. The DataState enum calls its states Exists, Modified, New, Empty and Undefined. The sibling offer view maps View to Exists and Edit to Modified. The week helper is spelled GetIsoWeekNumber. The correct mapping for the read-only rule is Edit to Modified. The product fields should open up only while the position is being modified or is new, which is exactly the current intent. Mapping it to Exists instead would unlock the fields while merely browsing a saved position. The week call is only a rename, and it still yields the ISO week of the date.

The partial "Framework." qualifications are fragile. This code lives in TelviTo.WinForms.OrderMgmt.EditViews.Order. A leading "Framework" identifier is resolved against the enclosing TelviTo namespaces first, not against Lorsanix, so it probably does not bind to Lorsanix.Framework any more. I will spell out Lorsanix.Framework in full for BusinessObjectChangingEventArgs, SuccessEventArgs and both BusinessEntityEventArgs handlers. Adding more usings would not fix this, because a partially qualified name is not resolved through using directives. Full qualification also keeps the handler signatures unambiguous next to the DevExpress and Lorsanix imports.

The import list carries a lot of baggage. That includes CrmMgmt, PropertyMgmt, StorageMgmt, SystemMgmt, WorkflowMgmt, Processes.OrderMgmt, Framework.Assemblies, Encapsulation, PostalAddresses and the WinForms Data, Helpers, Reporting and Resources namespaces. Some of these probably no longer exist in the current framework, and the rest look unused here. I will drop them together with the HandlerGroups, ProductPositionFrequencies and ProductPositionTypes aliases. Before removing each one, I still need to check that nothing else in this partial class refers to those aliases or to types from those namespaces. The remaining Business.Entities, MasterDataMgmt, OrderMgmt, ProductMgmt, Framework, Xpo and Utilities imports stay.

The other partials of OrderEditView and the offer and invoice views need the same treatment. That covers DataState.Browse, Refresh/Cancel commands, namespace aliases and stale usings. The main OrderEditView partial also takes on the IEditView interface. I should also search the rest of the project for GetISOWeekNumber and for remaining Edit, View or Browse states, so the build does not fail elsewhere. Those other files are out of scope for this file, but the build only succeeds once all of them agree on the new names.

A test should pin down that both product editors are read-only when the position data manager is in Exists and editable in Modified and New. It should also check that choosing a delivery date sets the delivery week to that date's ISO week, and that clearing the date sets the week to null. An edge case is a date near the turn of the year, where the ISO week can belong to the neighbouring year. That test would catch a helper that silently switched to a calendar-week rule. The position-changing, deleted and current-object-changed handlers should still fire, so the total info refreshes after a delete and the structure and text-position bindings follow the current object.